The `ZatcaCert` class exposes the raw DER certificate bytes through a public field called `Der_`. The trailing underscore is odd, makes the field look private or temporary, and is easy to mix up with the `Der` parsing helper. Rename the field to a clear, conventional public name so callers can tell what it holds. The parsed certificate values must stay exactly the same.

Right now `ZatcaCert` stores the decoded certificate in a public field named `Der_`. The parse routine strips any PEM wrapping with `EgsKey.StripPem`. It then base64-decodes the body into that field and reads it twice: once through `Der.Read`/`Der.Children` to walk the X.509 structure, and once to build an `X509Certificate2` for issuer, subject and expiry. I don't know why the name has a trailing underscore. It probably exists to avoid a clash with the `Der` helper class. Still, it reads like a private backing field, and it sits beside members like `Base64` and `IssuerName` that follow normal naming. I'll call it `DerBytes`. That says the field holds raw bytes, it can't be confused with the `Der` helper type, and it matches the Arabic comment describing the full DER-encoded certificate.

This is a pure rename of a public field. I'm not adding a property wrapper or a compatibility alias. The object initializer and both reads inside the parse method need updating. I still need to check for other places that use `Der_`, such as signing code or tests, and update them too, because a public field rename breaks every reference to it at compile time. A test should parse a known certificate and check that `DerBytes` equals the base64-decoded input. It should also check that the issuer, serial, subject and signature fields come out the same as before.